The handler that copies an alternative price into the unit price box is hard to read. Its two locals, named num and str, say nothing about what they hold, and its doc comment refers to them by those same names. The product movement queries in two other places have the same problem: the WHERE fragments for incoming and outgoing rows sit in variables called str1 and str2. I want these locals renamed in Turkish, to match the fields they come from, with the doc comment brought into line. The behaviour must stay exactly as it is.

pushbuttonfiyat takes the clicked button number. Buttons 1, 2 and 3 map to pubu_fiyat2, pubu_fiyat3 and pubu_fiyat4. For each one the method sets comboBoxpt to the stored currency and reads the matching VAT flag from pubu_fiyatNkd. The price goes into a decimal called num and the flag into a string called str. When the quotation is VAT-exclusive and the flag is "d", the price is divided by pubu_kdvicindeg. When it is VAT-inclusive and the flag is "h", the price is multiplied by it. In both cases the result is rounded to Ayar.paraOndalikBasamak places, away from zero. The value is then written to textBoxbf and passed through Zalsatia.textLeavePara. The generic names are the only thing that makes this hard to follow. In particular, the meaning of str being "d" or "h" is clear only from the comments.

I am renaming num to fiyat and str to kd so they follow the fields they are read from, pubu_fiyatN and pubu_fiyatNkd. Someone reading the VAT conditions can then see the flag's source at a glance. The comparison against comboBoxkd also reads naturally, since both refer to the same VAT notion. The method also suggests a larger cleanup: the three near-identical if blocks could become a switch or a table lookup. I am leaving that alone on purpose. Those blocks set comboBoxpt as a side effect, and this change must not alter behaviour, so a pure rename keeps the review trivial.

I checked that the new names cause no clashes. comboBoxkd and the pubu_ fields are all reached through this, so a local named kd or fiyat does not shadow anything they use. The doc comment describes the fall-through case, where any other button value leaves the price at 0 and the flag empty. It names the locals, so it has to be updated to say fiyat and kd, or it will point to variables that no longer exist.

The same clean-up applies to the movement queries in two other places. There, str1 holds the condition for incoming rows (islem 2 or 6) and str2 the condition for outgoing rows (islem 3 or 7). str2 also gets the secilencariid filter added when an account is selected. girdiKosulu and ciktiKosulu say which grid each fragment feeds. I will change every use, including the concatenation into each SqlDataAdapter query, in both copies.

A test should pin down that nothing changes. Button 1 with flag "d" on a VAT-exclusive quotation should still divide, so 118 with a factor of 1.18 gives 100.00 when two decimals are used. Flag "h" on a VAT-inclusive quotation should still multiply. Matching cases and unknown flags should pass the price through unchanged. A button value outside 1 to 3 should still show 0 and leave comboBoxpt's text untouched. For the queries, the filtered and unfiltered outgoing row sets should be the same as before.